The sequence diagram generator is out of step with the reworked core services and no longer builds against them. It still asks the target id string whether it is a relationship, calls the value-specification setter as an extension on the data item, refreshes validation without saying what kind of change happened, and imports a ListenMessage namespace and an execution-specification namespace that it does not use or that no longer exist as namespaces. Creating elements and lifelines from the sequence toolbox should behave as before, with the relationship decision and validation refresh based on the currently loaded work.

Today, when a toolbox item is dropped, the generator checks `customItem.CustomizationTarget[0].IsRelationShip()` in two places. The first decides whether the two attached line ends must supply model items. The second drives the switch that calls `SpecialProcessingAfterToolbuttonCreation` for lines or moves on to lifeline creation. It calls `ValidationResultOperate.Refresh(item.Id)` after the item and its relations are added. For a state invariant it sets the first child's "specification" through `childrenItems[0].TrySetValueSpecificationValue(...)`. Two of these lean on free-standing helpers that read global state. The core now answers metaclass questions through the current work, with its own schema, customizations and generalization relations, so those helpers no longer fit.

So I ask `SingleApp.Instance().CurrentWork.IsRelationShip(target)` in both places. I call it twice rather than caching the result in a local. That keeps each site a one-for-one swap, and the answer should not change between the two calls within one creation. I also keep the guard that a relationship kind needs both line ends to carry items, because reading `Id` on a null end still throws. The value-specification setter becomes a plain call on `CommonMethodClass`, with the same arguments and the same `oldvalue` out parameter. The tree node update and the `item.Value = ele.Name` write-back after it stay as they are.

The validation refresh now needs to know the operation. This path is a creation, so I pass `DataOperate.Add`. `ListenMessage` is now a type whose nested members the file uses, so the import becomes `using static`. The `ExecutionSpecification` namespace import goes because nothing here uses it anymore. I still need to look at the other implementations that called `IsRelationShip` and `Refresh` and check that none is left on the old forms. The property value trigger already reads `CurrentWork` this way.

For testing, the scratch-home fixture that loads schemas and customizations into `CurrentService` is the natural base. A test should pin down three things. Dropping a customization whose target is a relationship metaclass takes the line path and creates the relation between the two end items. A non-relationship target creates a lifeline whose type comes from the element Tag. A state invariant's child ends up with the item value as its specification before the name is written back.